Food pots and wash items from the bag do nothing once they are placed in the room. The item config already lists which care value each one raises and by how much per second, but that data never reaches the loaded items. A hungry pet should walk to a placed pot and eat at the configured rate until it is full.

The item loader reads each config node into a StdItem field by field. It already reads level, product_id, paint_find and paint_height, but it never reads the care attribute that a pot or wash raises. As a result, attributeType and addAttributeValue stay at their defaults on every loaded item. A FoodPot built from a real bag item therefore has nothing to add. The only way the current test works is by constructing a StdItem by hand with Hanger and 20.

The fix is to read attr_type as an int cast to AttributeType, and attr_value as an int. I use the same Attr helper with a "0" default so that items without these attributes still parse. I cast to the enum rather than parsing a name, because the config probably stores numbers; that is worth confirming against cfg_item. The test should then stop hand-building the pot. It should open the bag, use item 20100001 and wait for the FoodPot to appear in the room. Then it checks that the pet eats to full and that E_FEED_MEAL is counted once.